Several local variables in the backend carry names left over from the entity they were copied from, so they describe the wrong thing. The delete routine for an order (VerordnungDefBO) calls its row `med_def`, as if it were a medication. The lookup for a question (FragenDefBO) calls its row `verord`, as if it were an order. Anyone reading or changing these methods is misled about what the variable holds. The names should match the entity each variable actually contains. Behaviour must stay exactly as it is.

In the order-deletion block, the code inside a transaction fetches the VerordnungDefBO whose GlobalID equals `globalid` and stores it in `med_def`. If that row exists, the code deletes the VerordnungTimeEntryDefBO and VerordnungCustomEntryDefBO rows whose VerordnungGuid matches. Last of all it deletes the order row itself. In the question lookup, the code fetches the FragenDefBO by `frgid` into `verord`, gathers the PflegeberichtDefBO rows that reference it with reftyp Fragen, and builds a FragenBO from the row and the first report. Neither name fits what it holds. These look like copy-paste leftovers, and they invite mistakes, for example assuming the question lookup touches order data.

I'll rename `med_def` to `verord_def` and `verord` to `frg_def`. These follow the `*_def` convention that appears in sibling methods such as `item_def` and `pb_def`. I could use the generic `item_def` everywhere, but a name tied to the entity reads better in the deletion method, which handles several tables at once. Each variable is local and used only inside its own block, so the rename touches only those uses: the LINQ predicates, the null checks, the final `conn.Delete`, and the FragenBO constructor call. Queries, delete order, transaction handling and return values all stay the same. The lambdas capture the variable by name, so every capture has to be renamed along with it, or the code won't compile.

The same cleanup is going on in other backend files: `gsprid` and `vwid` parameters become `globalid`, `associatedpn` becomes `associatedpb`, and so on. This file should match that style. The behaviour does not change, so no new test is needed. Existing tests for deleting an order with its child entries, and for fetching a question with its linked care report, should still pass unchanged. A successful build confirms that no reference to the old names remains.